Adding a dynamic distribution list from the web form only works if the form carries an Exchange server role id. The add form the controller returns does not supply one, so a caller has to know and set the role themselves. The organization already records its Exchange server role, and a new list should use that role when the form names none.

Today the service client's ToInput maps the form straight into the API's input. It parses OrganizationId to a number, falling back to 0, and passes model.ServerRoleId through as it is. A form whose ServerRoleId is never set therefore sends 0, and the test has to set ServerRoleId itself to get a list created. I could make the controller fill the role into the model when it builds the add form. But the client already knows the organization id at the point it builds the input, so I'll resolve the role there. When ServerRoleId is 0 and the organization id is non-zero, I'll call GET organizations/{id} and take its ServerRoleId, defaulting to 0 if the field is missing. That makes ToInput an instance method, because it needs CallApi.

Edge cases: a non-zero role on the form still wins. An unparsable or zero organization id skips the extra call. Since ToInput probably also builds the input for edits, a stored role should be left alone there; that still needs a look. The test helper Add drops its serverRoleId parameter and no longer sets the role. It then pins down that an add with no role succeeds, that a second add with the same address reports "already exists", and that the company rule is kept.